The admin order tests look up fields only by the id suffix a master page adds. If a field is rendered with its plain id, the test finds nothing and fails for no real reason. Element lookup in the tests should match how the shared browser helper already finds elements by id.

Right now Val and Options in AdminOrdersTests query the document with an "[id$='_" + id + "']" selector. So they only find elements whose rendered id ends in an underscore plus the name, as inside a master (ctl00_ContentPlaceHolder1_id). An element with exactly that id is never matched. Val then returns "" and Options returns an empty list. The Browser class already has Element, which tries GetElementById first and falls back to the suffix match. It is private, though, so each test class has grown its own copy. AppTests.Shown combines both checks by hand, and AdminCatalogTests.Field uses only the suffix.

I'll make Browser.Element public and route all these helpers through it, so there is one lookup rule. Options needs care: Element can return null, so I'll query "option" under the found element and fall back to an empty list. A test should pin down that a plain-id select still yields its options and value.